Some local variable names in the employee-info class say the opposite of what the values do, which makes the growth and resignation formulas hard to read and easy to break when tuned. In the resignation-chance calculation, the value is called a "fire" factor with a stray numeric suffix, though it is the chance that an employee leaves. A 0.1 floor is called a "max". A per-recruitment-channel bonus added to growth is called a "max". Please give these values names that match their roles. Game behaviour must stay exactly the same, because this cleanup is only meant to make the balancing code readable.

There are three misleading names. In the resignation check, probably LeaveJobEvent since the department code calls it with a leave rate, `fireFactor1` holds a linear interpolation of loyalty. It is multiplied by `rate`, then by `yearFactor`, and compared against `Random.Range(0f, 2f)`. It is the chance the employee quits, not a firing factor, and the "1" suffix means nothing. In the growth code, `maxFactor = 0.1f` appears twice: once in the training path driven by `info.Level`, and once in the loop that builds growth for levels 2 up to `level`. Both times it is passed to `Mathf.Max`, so it sets a lower bound on `factor2`. Calling a floor "max" invites someone to swap it into a `Min` call. In `InitGetXueLiFactor`, `maxF` is 0.05, 0.02 or 0.01 depending on the `ZhaoPingType`. It is added on top of `Mathf.Max(0.1f, growthFactor)`, so it is a bonus and not a maximum.

I'm renaming them to `leaveFactor`, `minFactor` and `addGrowth`. I considered pulling the 0.1 floor into a shared class-level constant, because it is duplicated. That would widen the change beyond renaming, and `InitGetXueLiFactor` also hard-codes 0.1f inline. I'll keep this a pure local rename so it can be reviewed at a glance. Any consolidation can come later.

The main risk is a rename that misses an occurrence or captures another identifier with the same name. Each name is local to its own method, and `minFactor` has to be changed in both of its methods separately. I need to check that no `minFactor`, `leaveFactor` or `addGrowth` already exists in those scopes or as a field, or the code would either fail to compile or start referring to something else. The literal values and the order of operations stay exactly as they are: interpolation, then `* rate`, then `* yearFactor`, then the comparison. Related call sites in the department, room and event classes are getting the same treatment, such as `leaveBili` being passed into the leave check. Those are independent renames and need only a compile check.

A test should pin behaviour. With a fixed `UnityEngine.Random` seed, the leave decisions for a set of loyalty, rate and age inputs should match the results from before the change. The `growthFactor` computed for each `ZhaoPingType` and `XueLi` combination should be identical, including the case where the floor applies at 0.1. The per-level growth accumulation should also be unchanged.